At the start of the launcher's Main, the flag checking the command-line arguments is called "help only", but it is also true when no arguments are given, the normal folder-selection run. The name misleads readers. Rename it to match its meaning, without changing behaviour.

Main sets helpOnly to true when there are no arguments, or exactly one argument that is "--help" or "-h". If the flag is false, it shows "Unbekannte Parameter. Verwende --help." and returns 2. A separate check on arguments.Length == 1 then shows the help text and returns 0. Otherwise execution continues into the try block, which is probably the folder-selection path the help text describes. So the flag really means "the arguments are acceptable", not "only help was requested". Anyone reading it could easily assume the empty-argument case is excluded.

I could split the logic into separate checks for "no arguments" and "help requested". But the Length == 1 check already distinguishes the two cases. A rename to knownArguments fixes the confusion without touching control flow. The messages, exit codes 2 and 0, and the accepted switches stay exactly as they are. A test should confirm that no arguments proceed past the checks, that "--help" and "-h" return 0, and that any other single argument or more than one argument returns 2.